When records are loaded as header-only rows, every data-access reader sets XStatus to the stored status plus a bare 1000. That number means "header only" but says so nowhere, and it is copied across many readers in several namespaces. Replace the literal with a named value so the meaning is clear and every reader stays in step, with no change in behaviour.

In this file, two reader loops build tree nodes from column 11. Both set p1.XStatus to myReader.GetInt32(11) + 1000. The same pattern appears in the Prescribe, Patient and Drug readers, and in the SubjectXX and DGDaAlias loaders. The 1000 offset is how callers later tell that a record holds only header data. Because it is a magic number pasted everywhere, a reader can drift or someone can change it in one place only. There is already a RecordStatusEnum with a HeaderOnly member, so I use (int)RecordStatusEnum.HeaderOnly instead of adding a new local constant. The cast is needed because XStatus is assigned from an int sum.

In files that don't import the enum's namespace I qualify it as MDGlobal.RecordStatusEnum. Here the unqualified name is used, so this file probably already resolves it, but I still need to confirm that it compiles. I also need to confirm that HeaderOnly really equals 1000, or stored data will be read wrongly. The null check and the recursive maxLevel/cLevel handling stay as they are. A test should load a row with a known status and assert that XStatus equals that value plus HeaderOnly, which is numerically the same as before.